Decompressing a downloaded compressed file can write a corrupted result. The decompressed data is turned into a string and then written out as text, so binary content gets mangled by the text encoding. The output file should hold exactly the decompressed bytes, unchanged.

Right now the code reads the whole compressed file into compressedBytes. It calls ZipandUnZip.DecompressData, which gives back a string, and then writes that string to dest through a StreamWriter. The StreamWriter uses its default encoding. Any byte sequence that does not round-trip through that string and encoding is changed. Any downloaded file that is not plain text is therefore corrupted, and even text can change, for example by having its encoding altered. Fixing the encoding on the writer would not help, because the damage already happens when the bytes become a string.

I will have DecompressData take the compressed byte array and return a byte array, then write those bytes straight to fsDest with FileStream.Write. This changes the helper's signature, so its implementation and any other callers still need a look and an update. A test should check that compressing arbitrary binary data, including bytes that are not valid text, and then running it through this path gives a file that matches the input byte for byte.